The REU import code and its neighbouring object-type classes are hard to read. Calls and names hide what they really do, and long fully qualified names clutter the lines. Make the code clearer for maintainers without changing how imports or the other methods behave.

In the import loop, each entry of iedTypes is compared case-insensitively with iedType until one matches. On a match, reuType is set through REU610.REUType.Parse. That call is really the static Enum.Parse reached through the enum's type name. It reads as if REUType had its own parser, which it does not. Calling Enum.Parse directly with the same arguments (type, chkType, true) does the same thing and says so plainly. The fallback branch spells out DRAVEVIO.PCM.Utility.Exceptions.PCMToolException and DRAVEVIO.PCM.Utility.Logging.Category.Fatal in full. I want to use the short names PCMToolException and Category. I still need to check that this file has using directives for those namespaces, or add them, and that the short Category name does not clash with another type.

This is part of a broader renaming pass on the sibling files, which includes otw, boo, UseANSI and nuller_Click's locals. Behaviour must stay the same. In that fallback branch the exception is constructed but not thrown. That is a separate issue, and it still needs a look on its own. A test should pin down that a case-insensitive match still sets reuType to the matching member and that importSuccesfull is returned as before.